LinkFileApprovalForm and its sibling forms carry misspelled or unclear member names: the public UpadteTexts method, and the disposal helper OnCompilerGeneratedDisposing. Callers stumble over the typo and readers can't tell what the helper does. Names should be spelled correctly and say what they do, with behaviour unchanged.

LinkFileApprovalForm has a public UpadteTexts that sets the French button labels and the informational text about the 20 Mo limit. The typo leaks out to callers, and it is inconsistent with SendConfirmationUserControl, which is already called through UpdateTexts. The private OnCompilerGeneratedDisposing only disposes components when it isn't null, and it is called inside the try of the Dispose override. Its name describes nothing useful, so I'm renaming it to DisposeComponents, and UpadteTexts becomes UpdateTexts. The body of each method stays the same. Nothing here uses reflection or string lookup, so I don't need to keep the old names around as aliases.

Since UpdateTexts is public, I have to update the approval-check code that creates the form before showing it. The other designer class that has the same disposal helper gets the same rename so the two stay consistent. While I'm doing this I'll also tidy the other spelling mistakes and odd local names nearby. The build is enough to confirm it. A test only needs to check that the approval dialog still shows its texts and still disposes cleanly.